The FxObject code no longer compiles against the current graphics settings. Its quality checks use the old per-effect quality enum and its Medium1/Medium2 values. They need to use the shared graphics quality levels instead. The file also pulls in namespaces it does not use. Fx quality gating should keep working once the project builds again.

Right now FxObject compares Singleton<Gfx>.Inst.QualitySettings.FxObjects and FxWorldEvents against QualitySettings.FxQuality.Medium2 and Medium1. The quality settings type now uses GfxQualitySettings.Level, so those comparisons have to move to that enum. Non-following object events are skipped when FxObjects is at or below the skip threshold. World events update only when FxWorldEvents is above the update threshold. I map Medium2 to Level.Medium and Medium1 to Level.Low, which keeps the relative order: world events run at one step lower quality than object events are allowed. I still need to check that the Level enum's ordering matches, because both checks rely on <= and >.

The usings for VooDooCommsObjects, game.testing, game.session and game.sound look unused here. They probably also conflict with the namespace cleanup going on elsewhere, so I drop them. A test should confirm that at Medium, non-following object effects are skipped and TargetFollow ones still spawn. It should also confirm that world events update at Medium but not at Low.